Reading a lazy-loaded related record on one of our model classes throws an index-out-of-range exception when the foreign key points at a row that no longer exists. Examples are a corrected or duplicated corporate-name reference. Dangling keys happen in real data, and one bad reference should not crash the whole request or serialization. The navigation property should give back null in that case, just as it already does when the key is below 1.

Today the CorporateCorrectedCorporateNameFK and CorporateDuplicatedCorporateNameFK getters return null when the FK is below 1. Otherwise they return the cached _Related field, or they run DTO.Corporate_X with a "SELECT * FROM tbCorporate WHERE EntryID=" query and take element [0]. If the EntryID matches nothing, the result is probably empty and [0] throws. The other "otherwise" case is a stale key after a corporate is deleted, which referential integrity may not prevent. The same pattern appears across many model classes, for Corporate_X and also StockShares_X, Customer_X and GarvaliaDevice_X. So I am applying one fix everywhere rather than patching this file alone.

I'll replace the indexer with LINQ's FirstOrDefault and add a using for System.Linq. That keeps each property a single expression, fits the existing null-for-no-FK behavior, and needs no change to DTO.Corporate_X's return type. One edge case: when the lookup finds nothing, the backing field stays null, so the query runs again on every read instead of being cached. I accept that; caching "not found" would need a separate sentinel. Callers that dereference these properties without a null check still need a look. Tests should cover three cases: a valid FK returns the corporate and caches it, an FK of 0 returns null without querying, and an FK with no matching row returns null instead of throwing.